Sending a DALI command through the mediator is clumsier than it needs to be. The cDaliCommand constructor requires the command value, address type and address every time, and both send_dali_command overloads require a value. Commands that take no value or address force callers to pass explicit nulls. Callers should be able to give just the command and leave the rest out, without any change in behaviour.

Right now `cDaliCommand(eDaliCommand, byte?, eAddressType?, byte?)` forces every caller to spell out all four arguments, even though the last three are already nullable. The constructor hands them straight to `DaliCommandConstructor`, which takes nulls. The two static `send_dali_command` overloads, one taking `eDaliCommand` and one taking a raw `UInt16`, work the same way with their `byte?` value. The fix is to give those trailing nullable parameters a default of null. Explicit null and omitted then reach the same code path, so nothing changes in behaviour. I prefer this to adding more overloads: overloads would multiply the constructor and send paths, and the one shared `DaliCommandConstructor` path is worth keeping.

There is a risk with overloads. If the file has other `cDaliCommand` constructors or `send_dali_command` variants whose required parameters match a shortened call, that call could become ambiguous or pick a different overload. I still need to check the rest of the file for that. The `Skins` using directive looks unused here, so I will drop it, and the build will confirm that. A test should check that `send_dali_command(cmd)` with no value still returns false when `m_mediator` is null. It should also check that a command built with one argument matches one built with explicit nulls.